The popup-showing helpers in BB.Commands are hard to read. Lambdas passed as view factories are wrapped in explicit delegate casts, views are cast to interfaces they already satisfy through the generic constraints, results are cast to their own interface, and there are throwaway locals that only copy another variable. This noise hides the ordering rules that matter here: overlay removal, disposal of created views, and late cancellation. The code should read plainly without these redundancies, while its behaviour stays exactly the same, so that the disposal and cancellation paths can be reviewed with confidence.

These methods build a view through a factory, sometimes on a background thread behind an overlay. They then show the view as a popup or modal and dispose it afterwards. The logic is sound, but nearly every line carries a cast that does nothing. Lambdas like () => this._uiFactory.Create<TView>() are wrapped in (Func<TView>). Views go to ShowPopupAsync and ShowModalAsync as (IContentViewWithResult<TResult>) even though every method constrains TView : IContentViewWithResult<TResult>. The cancelled branch returns (IOperationResult<TResult>)new OperationResult<TResult>(). The view is also cast back to (TView) after it comes out of creatingResult.Result. On top of that, the creation helper copies operationResult into creationResult and then copies the result into result1 before disposing it.

None of these conversions is needed. A lambda converts implicitly to the Func<TView> parameter or local it is assigned to. The generic constraint already lets a TView pass wherever IContentViewWithResult<TResult> is expected. OperationResult<TResult> probably converts implicitly to IOperationResult<TResult>; I should confirm it implements that interface, because the async overload's return type depends on it. The (TView) cast only makes sense if creatingResult is typed as something other than OperationResult<TView> in that method, and I need to check its declaration before I remove the cast.

I could leave the casts in and just add comments, but that keeps the noise that makes the disposal paths hard to follow. I'd rather delete them and let the compiler prove the types line up. For the delegate casts, the one real risk is overload resolution. CreateAndShowPopupAsync and CreatePopupAsync each have several overloads, one taking a path and another taking a factory delegate. A bare lambda cannot bind to a string path, so the Func<TView> overload should still win. I'll still check that every call site resolves to the same overload it resolved to before.

Inside the wrapped factory, the callback is copied into a local named action before the null check. That copy only matters if afterPopupCreated could change between the check and the call. It is a captured parameter, and as far as I can tell nothing assigns to it after the lambda is built, so checking and invoking it directly behaves the same. In the creation helper, I can test operationResult directly and write using (operationResult.Result). The using statement still disposes the created view when cancellation arrives after creation succeeded, and it still returns an empty OperationResult<TView>. The condition keeps its exact form: if no cancellation was requested, or creation did not complete, the result is returned unchanged.

Two comments document the ordering guarantees, and I need to make sure they stay accurate. One says that returning inside the using block still removes the overlay. The other says the created view is disposed after the popup closes whatever the outcome. The using blocks and the ConfigureAwait(true) calls on LockAsync and ShowModalAsync stay as they are. Nothing outside this file should need to change, because no public signature changes.

Since behaviour must not change, tests should pin down the existing contract. If cancellation is requested after a view has been created, that view is disposed and an empty result comes back. When creation is cancelled, the overlay is still removed. afterPopupCreated runs on the same thread that created the view, and a null callback is tolerated. The view passed to ShowPopupAsync or ShowModalAsync is disposed once that call completes. Both the path and the no-path overloads should reach the factory-based implementation.